Mission conditions are becoming immutable, so the campaign screen's time-of-day and weather pickers can no longer change the current conditions in place. Each pick should still build the chosen conditions and hand them over through ChooseConditions without changing what Context.Conditions currently holds.

Today both SelectionChanged handlers copy Context.Conditions into a local variable, set TimeOfDay or Weather on it, and pass it to ChooseConditions. That only works while MissionConditions has settable members. If it is a reference type, the assignment would also write into the shared instance before ChooseConditions runs. With the type moving to init-only members, probably as a record, those setters stop compiling. I will build the new value with a with expression instead. That copies every other field (difficulty, the other of time or weather) and overrides just the one being picked. I prefer this to a constructor call, which would need every field spelled out and would silently drop any field added later.

The index-to-enum cast stays as it is, and so does the comment saying the option order must match the enum values. I am keeping that comment above the new line. Other call sites that mutate MissionConditions, and the other API renames going on alongside this, still need a look. A test should pick each time and weather option. It should then check that ChooseConditions receives the updated field, that the other fields are unchanged, and that the prior Context.Conditions object is not modified.